The FIT activity reader opens files with a share-unfriendly read/write FileStream. It also leaves the base map, profile map, graphics and paths undisposed after saving the map images. Files then stay locked or fail to open when read-only or in use, and later writes or deletes fail. Both should be fixed.

Right now the reader opens the FIT file with only FileMode.Open. That asks for read/write access, though the decoder only ever reads. A file marked read-only, or one another process holds with read sharing, then throws, and fitReadingSuccess stays false. The map rendering is a second problem. After baseMap and profileMap are saved as PNG, nothing releases them, their Graphics objects g1 and g2, or the GraphicsPaths gPath1 and gPath2. A Bitmap loaded from a file probably keeps that file locked until it is disposed. So the base map image stays in use until finalization, and so do the GDI handles.

The fix is to ask only for FileAccess.Read, and to dispose all six objects explicitly once both saves are done. Wrapping each one in a using block would be cleaner, but it would mean reworking the whole drawing block. The workout reader needs the same read-only open. A test should decode a read-only FIT file, and it should check that the base map file can be overwritten or deleted after rendering.